In the multi-item auto-pick flow, when the player makes their final pick, the whole pick wait is torn down immediately. That happens before the wrapped manager has even counted that pick. As a result, the last manual pick can be cut short and the wait ends early. The intent was only to stop the auto-pick countdown once nothing is left to pick. The final pick should be handled fully by the wrapped manager, and the wait should end normally once it completes.

Right now `WaitPicksAsync` creates one linked source, `_endTokenSource`, shared by the timer wait and `WaitManagerPicksAsync`, so whichever finishes first cancels the other. The pick hook runs before the wrapped manager decrements. It treats `UnpickedAmount == 1` as "this is the last pick" and calls `_endTokenSource.Cancel()`. That cancels the manager-side wait as well as the timer, even though the final pick is still being processed. The only goal there was to stop the countdown, but it uses the same token that ends everything.

My fix is a second linked source, `_timerTokenSource`, created from `_endTokenSource.Token`. Outer cancellation and the end source still stop the timer, but the timer can now be stopped on its own. The last-pick hook cancels only this source. The timer path waits on it, re-checks it after awaiting `_pickTask`, and passes it to `AutoPickAsync`. That re-check matters: a manual pick still in flight when time runs out may be the last one. In that case it should suppress auto-picking without cancelling the manager wait. I keep the check on `tokenSource` straight after the timer wait, since an overall end still has to skip `DisableItems`. After a successful auto-pick, `tokenSource.Cancel()` still ends the manager wait as before. I considered cancelling later, after the wrapped manager handles the pick. I prefer keeping the hook as it is and only narrowing what it cancels.

Once the timer is cancelled, the manager wait is expected to finish on its own when the count reaches zero. I still need to confirm `WaitManagerPicksAsync` does that. Tests should check that a final manual pick is fully registered and that `WaitPicksAsync` completes. They should also check that no auto-pick happens after the last pick, including one racing the timeout, and that outer cancellation still stops both sides.